Each test class in the game's test suite keeps its own private copies of the same setup helpers. There is a fresh world with a profile, an optional Rino Piccolo and the garage entered. There is clicking a thing and reading the screen. There is opening the engine bay, naming the profile, and skipping the intro. The copies have drifted apart in small ways: different signatures, a fixed XP in one place, different waits after a click. Adding a new test means copying them again. The wanted outcome is one shared set of setup steps used by the paint shop, services and garage tests, with each test behaving as before.

Right now PaintShopTests defines six private helpers. Garage(money, place, unlocks) calls World.Fresh, writes a profile with XP fixed at 1200, saves a "#CarSetup1" Rino Piccolo when place is 0 or more, and enters "garaz". Click(wallThing) looks, clicks with mouse 0, waits 2.5 and returns the screen. Bay clicks engine_i4/zone twice, waiting 1.5 after each. Hold opens the bay, clicks a part with a 1 s wait, then holds mouse 1 on it. ServicesTests has its own Garage(money, xp, unlocks) with no car and its own Use that waits "frames 2". GarageTests has a Profile helper that names the profile Tester, and writes the intro skip inline. The logic is the same everywhere, split up by file.

The reason is simply that nothing shared existed beyond World.Fresh and a few Saves primitives, so every file grew what it needed. I'll put the generic pieces where they belong. Use, EngineBay and SkipIntro go on World as static methods, and the paint shop and services test files import them with `using static World`, so call sites read like the game actions. Garage(money, xp, place, unlocks) and NamedProfile(unlocks) go on Saves, since they build state from save files. Garage takes XP explicitly because the services tests vary it. Place uses -1 for "no car", which the paint shop already did.

The main choice is the wait after a click. The services helper waits two frames and the paint shop helper waits 2.5 s. Picking one would change timing in the other file. So Use takes the follow-up command as a string and defaults to "frames 2". The paint shop passes "wait 2.5" for the doors, "wait 1.5" for the oil bin, and "wait 1" inside Hold. That keeps every existing test on its old timing. The alternative is two overloads or a float for seconds, but that can't express "frames 2" versus "wait x" as cleanly as passing the host command straight through.

Hold stays in PaintShopTests because only the oil test uses it. It becomes EngineBay plus Use(part, "wait 1"), then the look and mouse 1 it already had. Car() and Money() also stay local. The oil bin pickup, which used to be a three-line look/click/wait, becomes one Use call with "wait 1.5". Every Garage call in the paint shop gains the explicit 1200 XP. Every services call that had no car gains -1. ServicesTests' first upgrade test, which built its world by hand with a car at place 2 and unlock 8, collapses into Saves.Garage(150000, 10000, 2, 8). GarageTests switches to Saves.NamedProfile and World.SkipIntro. World's file now needs UnityEngine for Saves.Car's GameObject, which makes the unqualified Object ambiguous with System's. So I drop `using System` and qualify System.Guid and System.Environment.

Edge cases are mostly about not changing behavior. A place of -1 must skip the car save entirely, as before. Otherwise "There is no car in the paint shop" would stop showing in the refusal test. Any unlock indices must still reach Saves.Profile as a params array. The order must stay Fresh, then profile, then car, then Enter, because Saves.Car uses the running host.

Existing tests are the check here. Every assertion in PaintShopTests, ServicesTests and GarageTests should pass unchanged: the 500 $ cost, the refusals, the path test report with XP 1202, and the oil money arithmetic. A timing regression in the paint doors or the oil bin would show up as missing screen text. That is exactly what keeping the per-call wait guards against.